The sales order class no longer agrees with the shared connector and parameter enums. It still uses an old short member name for the error result of DatasetIsEmpty, and older member names for the search type and sort type when it looks up the RECORD_LOCK_TYPE parameter. Other order classes are being moved to the single set of member names (Error, True, False, Yes). This class should use that same set so that it builds and keeps handling empty, error and record-lock cases correctly.

In clsSalesOrder, the results of DatasetIsEmpty for the lines and batch-lines datasets, and a Select Case in the record-lock path, are compared against TrueFalseErrorType.Err. The companion classes now compare against TrueFalseErrorType.Error, True and False. clsCustomerOrder moves off HasRecords and Errors, clsSalesOrder_Quote moves off True_, False_ and Error_, and clsStockOrder drops its CType casts from ErrorTypeEnum and ResultTypeEnum. So the enum has probably been reduced to one set of names. Err then no longer resolves, or at best matches something else. Either way this class has to use Error.

The lock type lookup calls prmParameters.GetParamID for "RECORD_LOCK_TYPE" with 91, SearchParam_Types.Number and SearchParam_SortByTypes.System_Code. I am switching these to NumField1 and ID. That is where the value 91 should be matched and how ties are ordered under the current parameter enums. This is the one spot that is more than a rename. The search field and sort order decide which parameter row is returned, so I still need to check GetParamID to confirm that NumField1 is the field holding 91 for record lock types. The caching stays the same: _lLockTypeID is only looked up while it is 0, so a lookup that returns 0 is retried on the next call.

I am not adding shims or aliases for the old names. That would keep two names for one meaning, and the other classes are clearly dropping them. The rest of the project still needs a search for any remaining Err, Errors, Error_, HasRecords, True_, False_ and DBC_ enum uses. A test should check three things. An errored dataset still reaches Err_Handler and returns False. An empty dataset is not treated as an error. The record-lock type ID resolves to the same non-zero value as before.